The scripted test driver has two gaps. First, `hit A B` picks an arbitrary active object named B. When many clones share that name, such as the TerrainPart(Clone) pieces, the contact can land on a piece far from A, so scoring tests cannot target the piece the player is actually on. It should hit the active B nearest to A. Second, `pref` sets any key, including RemovedAllAds. That flag should come only from a completed purchase, so `pref` should refuse it with a clear message.

Today `Hit` resolves both names with `GameObject.Find`. That returns some active match, and which one it returns is not something a test can steer. For a single Player that is fine. For B it breaks as soon as a spawner has made several clones. I want a test to move the player up to a new height and hit the terrain piece there, so B has to be picked by position. I'll walk `Engine.Objects()`, keep only objects with the name that are `activeInHierarchy`, and take the one with the smallest transform distance to A through a small `Distance` helper. I am not adding a tag or index argument to the command, because "nearest to A" is what a physical contact means and it keeps existing scripts valid. If A is missing, the loop never picks a B and the message still names A. If A exists but no B is active, it names B. Ties keep the first object found. A stays on `GameObject.Find`.

The `pref` case simply forwards to `PlayerPrefs.SetInt`. RemovedAllAds should only follow a real purchase through `LocalDataController.RemoveAllAds`, so the command returns an explanatory line instead of setting that key. All other keys behave as before. Tests should check that `pref RemovedAllAds 1` answers with the refusal text and that ads are still requested afterwards. They should also check that a second terrain hit at a higher player position raises the score to 2.